The bathroom scene manager has redundant casts and a needless temporary variable in the leaf-detach code and in the UI-to-screen helper. They add noise for readers. Tidy these spots so the code reads cleanly without changing any behaviour.

In the leaf-detach routine, the code casts `pLeafTrans.gameObject` to `GameObject` before calling `AddComponent<Rigidbody>`. It also casts `pLeafTrans.forward` to `Vector3` before multiplying it by `0.8f` and passing the result to `AddForce`. `gameObject` is already a `GameObject`, and a Transform's `forward` is already a `Vector3`, so both casts do nothing and only make the lines harder to read. In `GetUIToScreenPos`, the result of `pCamera.WorldToScreenPoint(pPos)` goes into `pTempVector` and is returned on the next line. That local serves no purpose.

I drop the casts and return the call directly. Everything else stays exactly as it is: the impulse force mode, the 0.8 multiplier, disabling the collider, unparenting, and the one-second destroy. Since the compiled behaviour is identical, no callers need to change. A test would only need to confirm that the leaf still gets a Rigidbody with the same impulse, and that the screen position matches `WorldToScreenPoint`.